Several controls on the main CymeFen form have names that don't match what they do. The box showing a message's subject is called searchTextBox. The box showing its recipients is called destinationTextBox. The label used for thread marshalling is named progressLabel although it is the subject caption. Menu items, toolbar buttons and list columns are misnamed the same way. Anyone reading the code is misled. The controls should be named for their roles, and the application should behave exactly as before.

Right now, when a message is selected, its header fields are copied into the text boxes. The subject goes into searchTextBox and the To field into destinationTextBox. This happens in the MBOX viewer here and in the other viewers. The background processing loop updates statusLabel through progressLabel: it checks progressLabel.InvokeRequired and calls progressLabel.Invoke. ResetProgress is run the same way after processing, including after a caught failure. The behaviour is fine. The names are the problem: progressLabel is really the subject caption. It is probably used for Invoke only because statusLabel is a ToolStripStatusLabel, which has no Invoke of its own. Any control owned by the UI thread marshals equally well.

I rename the field to subjectLabel instead of pointing Invoke at some other control, so marshalling keeps using the same control. Only identifiers change. Because the names are fields, every reference must change together. That covers the designer initialisation, the field declarations, the four message viewers and this file's worker code. Any leftover old name becomes a compile error, which makes a missed spot easy to find. Designer resources keyed by control name still need a look so localized text and layout stay attached.

A check should confirm that the project builds and that selecting an MBOX message fills the subject and To boxes. It should also confirm that the status text still updates during a scan and resets afterwards without a cross-thread exception.